Two editor problems need fixing. Setting a level's turn count to 1 should leave the sky full of stars, but today it does not. Editing a sign's text or the turn count also fails to mark the level as unsaved, so going back to the main menu skips the quit confirmation and those edits can be silently lost.

In AmbientStars the star count is scaled whenever currentTurn is non-negative and maxTurn is above 0. The formula is (max(currentTurn,1)-1)/(maxTurn-1). When maxTurn is 1, that is 0/0 in floats. So a one-turn level probably ends up with NaN or zero stars rather than the full sky it should keep. I'll require maxTurn above 1 before scaling and update the comment to say a maxTurn below 2 keeps the full sky. Clamping the denominator instead would hide the case rather than state it. In Game, the sign-text and turn-count change handlers update the level and call UpdateVisual, but they never clear saved. I'll set saved = false in both, next to the other edits.

The tests should pin down a few things. Setting turnCntText to 1 should show "stars: 100" in Host.Show(). For the save flag, create and save a level, then edit the sign and press main menu; the confirmQuit dialog must appear. Do the same again after a forced save followed by a turn-count edit.